Two bugs in the player base class need fixing. Asking for a single ability stat by type always returns the first stat, so every ability looks the same. Blinking crashes with a null reference when a player's face cloth or face skin material was never assigned. Stat lookups should return the requested ability, and blinking should work with whatever face materials exist.

GetPlayerStat(eABILITY_TYPE) takes an ability type but ignores it. It always indexes GetTotalAbility() at 0, so every caller gets the same stat no matter which ability it asks for. The fix is to cast abilitytype to int and use that as the index. This assumes the enum values line up with the order of the array that GetTotalAbility returns. I still need to check that mapping, and whether any enum value could fall outside the array. A test should ask for several different ability types and confirm each returns its own array element, not element 0.

The eye open/close code writes mainTextureOffset to both m_sFaceClothMat and m_sFaceSkinMat without checking either one. A player missing one of these materials throws on blink. I'll guard each material separately rather than returning early, so a player with only one material still blinks on the other. A test should toggle the eyes with one material null and confirm there is no exception and the other material's offset switches between 0 and 0.5.